When I select a business or data domain, or an area, in the main window's containers tree, the content tree stays empty, in both flat and tree view. Each should list the objects linked to it; for example, the Sales business domain should show the Shop orders table. The switch that loads domain and area data still matches the old kinds (Domains, Subdomains, Areas, Subareas), not the business and data kinds that domains are now stored with. That makes the domain feature look broken even when links exist.

Both the flat-view and tree-view loaders switch on containerNode.Class. They send Domains and Subdomains to LoadDomainData, and Areas and Subareas to LoadAreaData. The Subdomains and Subareas labels carry a `when DomainsHelper.HasLicense` guard, and the comment says that when nothing matches the tree stays empty. Domains are now typed as BUSINESS or DATA, and areas as, for example, BUSINESS_AREA. So the container nodes probably carry classes the switch never names. Every domain or area node then falls through, and no branch logs or throws, so nothing tells you why the tree is empty.

The fix is to match on the current kinds: DataDomain and BusinessDomain go to LoadDomainData, and DataArea and BusinessArea go to LoadAreaData. I do this in both switches, and each keeps its own ViewType. I keep the existing guard in place and move it onto the business label, BusinessDomain or BusinessArea, where Subdomains and Subareas had it. I also update the comment to say business domains and their areas. I prefer this to adding a default branch or mapping the new kinds back to the old ones, because the old names no longer describe what is stored.

Other code has to agree with this. The linked-objects lookup must now key on ObjectType.Area and ObjectType.Domain, not the glossary variants. IsFolder must stop counting Area and Domain as folders, so their nodes open linked objects and are not treated as plain folders. A test should build a repository with a business domain (Sales), one of its areas (Online orders), and a data domain (Finance data), each linked to a Shop object. It should check that selecting each one fills the content tree with exactly its linked objects, in both views.